Commission management needs to be checked against the data the way a user would use it. Picking a region and payable type and loading the report should list that region's accounts. Under each account should be its commission contracts of that payable type, identified by contract number, with that contract's rates in the band below. This has to work for East as well as for Central. Double-clicking a listed contract should open it in the commission screen showing the same rates. Without this, users can't go from the report to the contract it describes.

The existing test for the commission management screen opens it from mniCommissionManagement and sets cmbRegion to 1 and cmbAccount to 0. It clicks btnLoadReport through reflection and checks gridCommission. It expects accounts A100 and A200, a single child row with Id 4001, and rates for Snacks and Candy. It covers Central only and never follows a row anywhere. The expectation needs to change: the child band should hold the account's commission contracts, identified by contract id. For A100 that is contract 1, whose rates are Soda, Chips and Candy. I probably also need a look at whatever builds the child bands, so the contract rows and their rate rows line up with what the commission screen itself shows for that contract.

I'll rework the test as a loop over region cases rather than add a second near-copy for East. Each case is a region, the expected account numbers, the first account's contract id, and its rate descriptions. East should list B100 alone, with contract 4 and a Chips rate. Comparing joined strings keeps each case on one line. Because I take the contract with Single(), an account that suddenly shows two contracts of that payable type fails loudly instead of passing on the first one.

For navigation, I invoke gridCommission_DoubleClickRow through reflection, passing the grid and a DoubleClickRowEventArgs for the contract row with RowArea.Cells. Inside Opened, I read the opened form's gridRates descriptions and assert they equal the rates the report showed. That pins the report and the commission screen to the same contract. It avoids only checking that some form opened. Opening the commission screen probably depends on Permission.CommissionView, so the test adds it to Security.Permissions up front. The commission contract tests gain the same permission in their constructor next to SaveCommission.

ServerFixture.Messages should stay empty after each load, in both regions, so a server-side error can't hide behind an empty grid. Running East after Central on the same screen also checks that reloading with a new region replaces the rows rather than keeping the old ones. The double-click handler must cope with being handed the contract row itself, a child-band row rather than a top-level account row. Whether it ignores clicks on account or rate rows still needs a look in the handler.